The singleton base classes expose their "instance exists" check and their instance accessor under meaningless names (Boolean_0, Prop_0). Callers across the project, the audio manager among them, are hard to read and easy to misuse. They should read as clear, descriptive accessors.

In AudioManager, Awake calls base.Awake and then runs InitSources and InitClips only when SingletonDontDestoryUnity<AudioManager>.Boolean_0 is true. The clip loader reaches the asset manager through SingletonDontDestoryUnity<AssetManager>.Prop_0.GetAsset. Going by the comment in AssetManager, that flag is what keeps a later duplicate of the singleton from initialising again. The name hides this, and Prop_0 gives no hint that it returns the shared instance. I'm renaming them on the base classes to HasInstance and Instance rather than wrapping them in new aliases, so only one spelling survives.

The rename has to reach every caller in the same pass, or the build breaks. That covers AssetManager, UIShowMissionMenu, UIShopWeaponShowMenu and the SingletonUnity users. Behaviour must not change: the guard still gates init in Awake, and a test should confirm a second AudioManager skips InitSources and InitClips. Other unclear members such as Boolean_1, String_0 and int_5 are outside this rename.